The image strip in the teaching-template courseware editor has a visible window of ShowCount items over the full image list. That window and the selection drift out of sync. An empty window is not always rebuilt from IndexBegin. After the list shrinks, items outside the window still count as shown. The selection index can point at the wrong slot. Pressing Next on the last visible item runs past the window. The strip should show exactly the windowed items and keep the selection consistent.

When the shown list is empty, the code currently calls RestoreSelect(SelectIndex, IndexBegin, true) and trusts it to refill the window, even though the comment says the window is rebuilt from IndexBegin. I want to rebuild it directly. First I clear Show on every item. Then I add items from IndexBegin until ShowCount is reached or the list ends, and set Show on each one. That way the window is exactly right before the selection's slot is looked up. I would still check whether RestoreSelect has other side effects that callers depend on here.

In the shrink path, when lastIndex exceeds num - 1, the window is cleared and refilled from IndexBegin = num - ShowCount, but every item gets Show = true. Items outside the window then render as visible. Setting them to false first, so the refill loop turns on only the windowed items, fixes that. After the refill, if SelectedImgContent is still in the window, SelectIndex keeps its old value, which may no longer match the item's position. I re-derive it with IndexOf. Otherwise the selection falls back to the last shown item, as it does now.

Next() increments SelectIndex and then indexes into _imgContentListShow. If the window holds fewer than ShowCount items, that index can run past the end. I clamp it to Count - 1 and return early. Tests should cover these cases: a rebuild from an empty window near the end of the list, Show flags after deleting items, SelectIndex after a shrink, and Next on the last visible item of a short window.